The MusicControl3 tab pages each name the device's link numbers in their own way. One uses the shared TelriTor.Communication.LINK enum, another uses a local LinkIndices enum, and a third uses GarrevexTelegram constants. The melody preview and phone-bell relay requests are therefore described by several unrelated names for the same device links. When they disagree, a page can request or recognise the wrong link. We want every MusicControl3 page to refer to the preview start, stop and status links, and to the two phone-bell relay drive settings, through the one device-specific definition.

This page talks to the MusicControl3 device through TelriTor.Communication.LINK. RequestStatus sends PLAY_MELODY, PHONEBELL_RELAY1_ENABLED and PHONEBELL_RELAY2_ENABLED. ProcessMessage accepts the PLAY_MELODY reply without action and uses the two relay replies to lock or unlock cmbRelay1 and its partner. Starting a preview sends PLAY_MELODY_NR with a two-byte payload, and stopping sends MELODY_CDPLAYER_STOP. These names are generic, shared across devices, and in one case (MELODY_CDPLAYER_STOP) say nothing about preview. The sibling MusicControl3 pages use LinkIndices and GarrevexTelegram names for what should be the same links. I can't tell from the names alone that all three agree, and that is the problem.

The fix is to move this page onto Devices.MusicControl3.Links, the same enum the other MusicControl3 pages are moving to. The play-state request and its reply become LINK_MUSICCONTROL3ACT_GETPREVIEWMELODY. Start becomes LINK_MUSICCONTROL3ACT_STARTPREVIEWMELODY and stop becomes LINK_MUSICCONTROL3ACT_STOPPREVIEWMELODY. The two relay links become LINK_MUSICCONTROL3CFG_PHONEBELLANDREL01DRIVE and LINK_MUSICCONTROL3CFG_PHONEBELLANDREL02DRIVE. I could instead add aliases to the shared LINK enum. That would keep three vocabularies alive and leave the mapping implicit. A per-device enum makes each page state exactly which device link it means.

The switch in ProcessMessage needs care. Its case labels must be int constants, because message.Link is compared as an int here. Each enum member gets cast to int, as the existing cases already do with the LINK values. Mixing a shorthand `LINK.` reference with the fully qualified one also goes away. The relay handling stays as it is. Null or empty data still leaves the combo untouched, and the payload logic and byte casting for the preview are unchanged. The existing wrap-around of SelectedIndex -1 to 255 is not something I touch here.

Other files move in step. The sibling MusicControl3 tab pages switch from LinkIndices and GarrevexTelegram to the same enum, and the Sni page moves to Devices.Sni.Links. Once nothing references the old TelriTor.Communication.LINK members for these links, they may be removable. I still need to check for other users before deleting anything. I also need to confirm that the numeric values in Devices.MusicControl3.Links match what the device firmware expects for each link. A renamed constant with a different number would silently break the preview or the relay locking.

A test should pin down three things. RequestStatus sends exactly the GETPREVIEWMELODY request and the two PHONEBELLANDREL drive requests. Starting and stopping a preview send the START and STOP preview links, and start carries the two-byte payload. A reply on either relay drive link updates only its own combo box, while an empty payload leaves that combo unchanged. Ideally the test also asserts the integer values of these enum members, so a future renumbering is caught.